The command that routes a run of ducts (at least, the one whose variables are chosen/section) draws each path leg as a separate straight duct piece. Corners therefore get no bends, and they ignore the fitting mode of the chosen series. The run should instead be laid out as one connected route, with proper fittings at the corners, the same way ducts are routed elsewhere. If routing fails, the user should see a message saying why.

Right now the command takes the picked path, flattens each point to the storey elevation plus the option elevation, and loops over consecutive pairs. For each leg it builds a fresh MepPart and adds a MepGeometry.Duct straight segment inside its own BeginChange. The result is a chain of disconnected straights that overlap or leave gaps at corners. The fitting mode of the series never comes into play. The final message just reports path.Count - 1 pieces, whatever was actually made.

I want to reuse the existing route machinery. I project the path points to the level and build the part once. Then, inside MepGeometry.ModeFor(chosen), I call Layout with a Start at the first point, with UnitZ as the up vector and the section. DrawRoute then creates the objects. Building straights and fittings by hand here would duplicate what Layout and DrawRoute already do for ducts. Layout can fail, for example on a degenerate or too-tight path, so I report its error and return before BeginChange. The count in the success message comes from DrawRoute's result, so it counts fittings too. A test should cover an L-shaped path with a bend under the series mode, and a failing layout that adds nothing and shows the error.